After the race starts, the "go" banner never disappears. The start sequence stops updating once the race begins, so its final hide step at 7 seconds never runs. Also, during a speed-up zoom only one flash overlay ever shows instead of the two taking turns.

Today the whole countdown block runs only while g_nBattleStart is 0 and the stage is below 9. The step between 4 and 5 seconds sets g_nBattleStart to 1, so the block is skipped from the next frame on. The step that hides the go image at 7 seconds and moves the stage to 9 is therefore never reached. I'll gate the block on the stage alone and keep only the steering reset (g_nPlayerMoveDir = 0) behind g_nBattleStart == 0. That way the player can steer once the race starts while the timer keeps running to 7 seconds. Each step is keyed to its previous stage, so the earlier steps should not fire again. The same block appears in the other scene scripts and needs the same edit there.

For the flash, the first branch tests g_nGlobalRunCount % 3 == 0. It catches every multiple of 3, so the image14 branch after it, which from the sibling scripts is probably remainder 3 by 6, is never reached. I still need to check that branch in this file. Testing % 6 first makes image13 show on multiples of 6 and image14 on odd multiples of 3. The comments in the other scenes that describe the old behaviour need updating too. A test should confirm three things: the go image hides after 7 seconds, steering works right after the cars are released, and the two overlays alternate while the FOV is above 60.1.